Two places in the battery serialization code each keep their own list of the four stage kinds that run another battery: sub-battery, conditional, hub and progression. One list feeds the sub-battery name lookup and the other feeds the recursive download collection. If a new kind is added, or one list is edited and the other is not, the two answers quietly drift apart. I want one shared definition of which stages run another battery, so sub-battery listing and download collection always agree.

Today `GetSubBatteries` uses an inline switch expression that maps each stage to a battery name: `SubBatteryStageInfo`, `ConditionalSubBatteryStageInfo`, `HubBatteryStageInfo` and `ProgressionSubBatteryStageInfo` each give their `BatteryName`, and anything else gives null. `CollectDownloadables` has its own switch statement over the same four types, and each case calls the stage's own `GetBattery()` and recurses. The two lists match right now, but nothing keeps them matched.

I'll lift the name mapping into one private static helper, `SubBatteryName`. `GetSubBatteries` will use it as its Select projection and keep its whitespace filter and `Distinct`. `CollectDownloadables` will recurse through the class's own name-based `GetBattery(string)` on that name. I could instead have the helper return the battery itself by calling each stage's `GetBattery()`, but then the name lookup would still need its own switch. Resolving by name keeps one mapping. It does mean I'm assuming that each stage's `GetBattery()` resolves the same battery as the static lookup on its `BatteryName`. That is probably true, but I should confirm it.

The edge case is ordinary stages. They now reach `GetBattery(null)` and then `CollectDownloadables` with whatever that returns, instead of skipping the recursion entirely. I need to check that `GetBattery` tolerates a null or blank name and that `CollectDownloadables` returns early on a null battery. Otherwise I should guard the call. The `visited` set should still stop cycles, since the recursion target is the same battery. A test should build a battery holding each of the four stage kinds plus a plain stage, each with downloadables. It should check that `GetSubBatteries` lists exactly the four names, and that download collection includes nested downloads, includes nothing extra, and terminates on a self-referencing battery.